The native invoker classes for lexical units, lexicons, recognition results, recognition result providers and segment iterators each declare an interface id constant. The calls that look up native functions ignore it and repeat raw numbers for both the interface (350, 351, 354, 356, 401) and the function slot. The doc comment even warns that changing the constant does nothing. That makes the constant misleading and the lookups hard to read and audit. Each lookup should take its interface id from the declared constant and refer to its slot by a meaningful name, with no change in which native function is called.

Right now every method in ILexicalUnitInvoker calls Library.GetDelegateForInterfaceFunction with the literal 350 and a literal slot. Both DefineRegex overloads pass 0, both DefineMainRegex overloads pass 1, and both ImportVocabulary overloads pass 2. The class also declares IFACE as (int)VO_TEXT_I.VO_ILexicalUnit, but nothing uses it for these lookups, and its doc comment admits as much. The same pattern repeats in ILexiconInvoker (351, slots 0 to 2), IRecognitionResultInvoker (354, slots 0 and 1), ISegmentIteratorInvoker (356, slots 3 to 6) and IRecognitionResultProviderInvoker (401, slots 0 to 2).

This is not a runtime bug today, because the literals are presumably correct. The real problem is the drift risk. The constant and the numbers in the calls are two sources of truth that can silently disagree, and a bare slot number tells a reader nothing about which native function it selects. I want each call site to read as "this interface, this named function". I also want the interface id to come only from the VO_TEXT_I enum.

I could have kept the literals and only fixed the comment. That would make the code honest but still opaque. I could also inline the enum cast at every call. That works for the interface id but leaves the slots unnamed, and it repeats the cast twenty times. Routing everything through IFACE, plus one named constant per slot, is the smallest change that removes the duplication. For this class the slot names are DEFINE_REGEX, DEFINE_MAIN_REGEX and IMPORT_VOCABULARY. In the other classes they are ADD_WORD, GET_WORDS, REMOVE_WORD, GET_RESULT, GET_RESULT_EX, GET_INPUT_METHOD_RESULT, GET_INPUT_RANGE, GET_SELECTED_CANDIDATE_INDEX, GET_OBSERVATION_SCORE and GET_CANDIDATES. I need to make sure each of these is declared next to IFACE in its class, with exactly the value the literal had. Both overloads of a method must share one constant so they cannot diverge.

The main risk is a value mismatch. This refactor only preserves behaviour if (int)VO_TEXT_I.VO_ILexicalUnit is really 350, VO_ILexicon is 351, and the other enum members match 354, 356 and 401. I still need to check the enum definition rather than assume it. ISegmentIteratorInvoker needs particular care. It derives from IIteratorInvoker and its slots start at 3, so its constants must start at 3, not 0. I also need to confirm that IRecognitionResultProviderInvoker and ISegmentIteratorInvoker declare an IFACE at all, since their existing constant declarations still need a look. The existing inline comments that say "slot 0 of interface 350" stay correct only if these values hold.

Beyond the call sites, the doc comments on IFACE in ILexicalUnitInvoker and ILexiconInvoker need rewording. They currently say the calls below use the literal id, which will stop being true, so they should just say it is the interface id passed to GetDelegateForInterfaceFunction. The argument marshalling, the null and empty checks, and the error handling around each call stay as they are. That includes the Library.GetError calls on a null handle, on -1, or on a negative score.

A test should pin down that each invoker's IFACE equals the id it used before (350, 351, 354, 356, 401). It should also check that each named slot constant equals its former literal. Ideally it also confirms that both overloads of a method resolve the same interface and slot pair. If the engine can be mocked or driven, calling each method and recording the interface and slot handed to GetDelegateForInterfaceFunction would catch a swapped constant directly.